When two circles touch, they are supposed to start shrinking. In practice a touching pair is checked from both sides each frame, so the two direction flips cancel and the circles keep growing through each other. Touching circles should reliably turn to shrink.

Today every contact calls ChangeDirection, which multiplies direction by -1. The MainScript loop visits each touching pair twice per frame, once from each side, and flips both circles each time. Each circle is therefore flipped an even number of times and ends up unchanged. OnCollisionEnter has the same weakness. Each side flips the other, and that can combine with the loop's flips, so the final direction depends on how many callbacks fire. Trying to deduplicate pairs would be fragile across these two paths. A flip is the wrong operation here. Contact should set an absolute state: direction = -1.0f. That is idempotent, so any number of notifications per frame gives the same result.

I'll add Shrink and use it in both the MainScript loop and OnCollisionEnter. I'll keep ChangeDirection, since other callers probably rely on it. The nudge with AddRadius stays, and so does the existing handling in AddRadius of an overshoot below zero. The unit test for that overshoot should switch to Shrink. A scene test should place circles that also meet the scene's Circle, run enough frames, and assert the exact number of "Play Sound" lines. A comment that still says the flips cancel needs updating.